We need a new drivable vehicle type, a biker-style "advanced" car, that plays differently from our current cars. It should respond to tilt by rotating the body and by leaning the rider's pose back or forward. Its acceleration, tilt and wheel grip should come from its own per-car stats. At the end of a level it should report back flips, front flips, and whether the run was clean, meaning no head hit while actually playing. Its wheel visuals must follow the physics wheels without drifting too far, including suspension parts that slide along a fixed axis. The file should also stop depending on the old reorderable-list plugin.

This file holds the car-visuals component, which keeps left and right wheel sprites as `Option<WheelSprite>` and a fading coroutine. It also imports `Rotorz.ReorderableList`, which nothing here needs anymore. I want to bring the reactive library (`RxRef`, `IRxVal`) into this file. That probably makes the bare `Coroutine` name ambiguous with a type in that namespace, so I qualify the field as `UnityEngine.Coroutine`. `IObservable` can clash between `System` and the reactive namespace, which is why the base car class now spells it out in full. I keep that in mind if I touch observables here.

For the wheel visuals, `WheelSprite` records its start local position, the physics wheel's start offset from the body, and the difference between the two. Each late update it copies the wheel's rotation and puts the sprite at that difference plus the wheel offset rotated into body space. It then clamps the sprite's drift from its start spot to `maxWheelDist`, or to zero when wheel positions are locked. That stops suspension jitter from pulling the art apart. For piston-style parts, I subclass it. The subclass computes a unit direction toward an `anchor`, projects the wheel's physics offset onto that axis, and moves only along it. It also skips the menu spin, since a piston shouldn't rotate.

`AdvancedCar` extends `BaseCarWithWheels`. In `updatePhysicsInner`, drive is cut to `Nothing` when the body moves in positive x faster than `calculatedMaxSpeed`. Tilt adds torque only while angular velocity is below `maxTiltSpeed` in that direction. When `jointSettings` is set, a tilt above 0.3 or below -0.3 picks the back or forward rider pose, and anything in between picks normal. Every hinge joint with a motor gets the wheel speed and `wheelForce`. With `disableMotorOnHighSpeed`, a joint already spinning faster than the target turns its motor off. Before driving starts, motors stay on at zero speed so the wheels hold still instead of rolling off. The last tilt goes into the `tilt` ref so visuals can react.

In `init` I gather hinge joints with `useMotor` set, before `base.init`. I also subscribe to `headHit` so `perfectRun` drops only when the play state is `PLAYING`. If `playState` hasn't been supplied through `initAdvanced`, a hit doesn't count. One thing still needs a look: if the biker pose joints start with motors on, they land in `hingeJoints` and get the wheel speed each frame, overriding the pose. In `createSprites` I cast the binding to `AdvancedCarBinding` and log an error on mismatch. Otherwise I apply acceleration, max tilt speed, tilt strength and wheel friction from its stats. For friction I clone the collider's shared material instead of editing the asset, since editing it would change every car that shares it. `toLevelCompletedData` packs backflips, frontflips and `perfectRun`.

Other work goes with this. The base car classes need a virtual `init` with the `realPlayer`/health/sprites/level signature so this override and the skateboard's both chain in. They also need the trigger and collision helper components, plus `BikerJointSettings` for the pose motors. Screens that finish a level must call `initAdvanced` and read the completion data. Those call sites still need checking.

Tests should pin down several things. Drive is cut only when moving right above the max speed. Torque stops at `maxTiltSpeed` in each direction. The pose switches only past ±0.3. Before driving starts, motors are on at zero speed. `perfectRun` stays true for hits outside `PLAYING` and goes false on the first hit while playing. A locked `WheelSprite` stays at its start position. The piston sprite moves only along its anchor axis.